Narrow DXT textures (width under four pixels) decode wrong: each row after the first picks up the leftover colour, and for DXT5 alpha, indices of the row before it. DXT1 blocks in three-colour mode show index 3 as the first colour instead of transparent black. DXT3 alpha 15 comes out as 240 rather than fully opaque. All three formats should decode these images correctly.

Each 4x4 block stores four 2-bit colour indices per row in `ms`, and DXT5 stores 3-bit alpha indices in `texturedata`. The loops only shift these past the `tempWidth` pixels they actually decode. When an image is narrower than a block, the unused slots of a row are never consumed, so the next row starts reading in the middle of the previous one. The fix is to skip the rest of each row after its inner loop: `2 * (4 - tempWidth)` bits of `ms`, and for DXT5 also `3 * (4 - tempWidth)` of `texturedata`. Per-pixel index arithmetic would also work, but the code already shifts as it goes, so a skip at the end of each row fits better. When `tempWidth` is 4 the skip is zero.

Two other faults sit in the same decoder. In three-colour mode `linecolor` is set to `rgba[0]`, but index 3 should be transparent black, so it becomes a default `RGBA_IntColor`. The DXT3 nibble scale should be `* 0x11`, so 15 maps to 255 instead of 240. I still need to check how `Alpha` advances across rows in narrow DXT3 blocks. A test should decode 2x2 DXT1, DXT3 and DXT5 blocks whose second rows differ from the leftover bits of the first row, and check the exact BGRA bytes.